In the article management list, paging goes wrong in two cases. A new search keeps the page number from the previous results, which can leave the grid empty or out of range. Deleting the only article on a later page leaves the user on a page that no longer exists. Both cases should show a valid page of results.

Right now btnSearch_Click just calls Bind(), so dgList keeps whatever CurrentPageIndex it had. A new search can return far fewer rows than before, and that stale index may then point past the last page. The delete handler calls DeleteArticle, reloads details, calls ResetAllCategory and then Bind(). When the deleted row was the only one on its page, that page disappears but the index still points at it. Rebinding a DataGrid with an out-of-range CurrentPageIndex probably throws, or at best shows nothing. I fix the index before calling Bind() in each handler. A new search should start at page 0.

For delete, I check the page's state before the rebind. If dgList.Items.Count is 1 and CurrentPageIndex is above 0, the page will be empty afterwards, so I step back one page. I could clamp against PageCount after binding, but that means binding twice. The check before Bind() is cheaper and handles this one known case. Page 0 is left alone, so deleting the last article overall still shows an empty first page. Tests should cover three cases. A search made from page 3 lands on page 0. Deleting the only item on the last page moves back one page. Deleting one of several items on a page keeps the user on that page.